The COM interop class for the grid control and the class for its groups collection are missing most of the members that the matching interfaces declare. The ActiveX wrapper needs colours, sizing limits, navigation, data binding, selection, headings, scrolling, freezing, printing and the collection objects. Code that reads or sets these through the wrapper cannot build or run. The groups collection also has no default indexer and no count, so callers cannot get a single group or loop over them. Please make both classes expose the full member set the interfaces describe, with the same dispatch IDs.

At present the grid class in the MidaVan namespace stops at the `let_GroupCollapseIcon` setter. It has some group icon members but none of the ordinary grid properties. The interface beside it, in another file, now declares `ColorEven`, `ColorOdd`, `UserResizeAnimate`, `Version`, `RowHeightMin` and a long run of others, each with its own DispId. The `AxSGGrid` wrapper reads and writes them through `this.ocx`, for example `this.ocx.ColorEven` and `this.ocx.CellBackColor`. Unless the class carries the same members, it does not implement the interface and the wrapper cannot bind to them. The groups class, whose last member is `GetDefinition`, is in the same position: its interface now has a default indexer returning `SGGroup` and a `Count` property, and the class has neither.

The fix is to declare every missing member on the class as `public virtual extern`, matching the existing members. The DispIds have to match the interface exactly, because late-bound calls dispatch on those numbers and not on names. I copy them one by one: 29 and 30 for the even and odd colours, 52 and 53 for `RowCount` and `ColCount`, 58 and 59 for `Row` and `Col`, on up to 114 for `Array`. Some numbers are not in order; `CellsBorderVisible` is 110 and sits before `DataSource` at 76. I keep those numbers as they are and do not renumber them. Members that are read-only on the interface stay get-only here: `Version`, `RowCount`, `ColCount`, `ClientWidth`, `ClientHeight`, `MouseCol`, `MouseRow`, `VisibleRows`, `CurrentCell`, `ExportRange`, and the collection accessors such as `Columns`, `Styles`, `Rows`, `Selection` and `Groups`.

The colour members need care. `ColorEven`, `ColorOdd`, `CellBackColor`, `CellForeColor`, `FocusRectColor`, `CellsBorderColor` and `GridLinesColor` are `uint` with `ComAliasName("System.UInt32")`, the same as on the interface. The wrapper converts them with `GetOleColorFromColor` and `GetColorFromOleColor`, and those calls expect the raw OLE value. `Font` is typed as `IFontDisp` with the stdole alias, so it marshals as a font dispatch object.

`IsColVisible` takes a column argument. C# cannot declare a named indexed property, so I expose it as a `SpecialName` method `get_IsColVisible` with DispId 64. That is the same pattern the file already uses for `let_GroupCollapseIcon`. I could have inferred the two icon setters with their paired getters, or let callers reach everything through IDispatch by name. But the wrapper already depends on strongly typed access, and the class has to satisfy the interface either way, so declaring the members is the only consistent option.

For the groups class, the indexer takes an `object` marked `[In]` so callers can pass a position or a key, and it uses DispId 0. That makes it the default member, so a call like `Groups(i)` from a scripting host also resolves to it. `Count` uses DispId 15, one above `GetDefinition` at 14. The other file also adds print settings members such as `RepeatFrozenRows` and `MarginTop` to a further interface, so its class probably needs the same treatment; I still need to check that.

Tests should start with a build of the wrapper against these classes. A reflection check should then confirm that every interface member has a class member with the same name, DispId and accessors, which would catch a typo in the numbers. For colours, a round trip through the wrapper should compare colour values and not `Color` instances; the wrapper's own comment says reading back gives the converted colour, not necessarily the same instance. For the groups collection, the test should confirm that the indexer and `Count` agree with the number of groups defined.